Racks and well plates whose type is defined with a custom layout are not recognized by the tray configuration. They fall through to the wrong tray kind, or to no kind at all. Custom-shaped rack and well plate types should be classified as racks and well plates, just like the rectangular ones.

Right now the classification that returns a TrayKind matches on trayOrType.DescriptionName. It maps "RackTypeRectangleDescription" and "RackDescription" to TrayKind.Rack, and "WellPlateTypeRectangleDescription" and "WellPlateDescription" to TrayKind.Wellplate. Type descriptions with a custom layout carry the names "RackTypeCustomDescription" and "WellPlateTypeCustomDescription". These match neither branch, so they fall through to whatever the later branches decide. That is probably not Rack or Wellplate.

The smallest fix is to add each custom name to the existing OR condition of its kind. That keeps the string-comparison style the method already uses. Matching by prefix such as "RackType" would be shorter. But it could quietly pull in other description names I have not checked, and exact names are easier to reason about. Other places that switch on the same description names may need the same treatment, so they still need a look. A test should check that each of the six names maps to the expected kind, and that the None branch above these is unchanged.